Two bugs in the tutorial. It runs at level 1, sub level 1 but has its sub level set to 3, so losing all attempts there wrongly drops the saved sub level instead of just resetting attempts. Leveling up after the level card has gone can crash.

When attempts hit 0, the level-down branch saves "sublevel" as subLevel - 1 whenever subLevel is above 1. Otherwise it falls to the branch that, per the comment, goes back to the previous level's sub level 5, or only resets attempts at 1-1. The tutorial runs at 1-1 but sets subLevel to 3, so it takes the decrement path and saves a sub level that doesn't belong to the tutorial. I'll add !showTutorial to that condition so the tutorial falls through to the else branch, which probably treats it like 1-1 and resets only attempts. I should confirm that the else branch really keys on the real level and doesn't decrement it. I'm gating on the flag instead of changing the sub level the tutorial uses, because the tutorial probably needs 3 for its pacing.

On level up, psNewLevel.Play() runs unconditionally, but the level card destroys psNewLevel 5 seconds after it shows. A later level up then hits a destroyed object. A null check is the smallest fix, and Unity's overloaded null comparison also catches objects that have already been destroyed. Tests should cover running out of attempts in the tutorial, and a level up more than 5 seconds after the card.